In the person picker, double-clicking a column header selects whatever person happens to be the current row and closes the form. A header click should pick no one. Only a click on an actual data row should return a person. Enter should keep selecting the current row.

Today `dataGridView1_CellContentDoubleClick` bails out only when `CurrentRow` is null, which happens when the filter leaves no rows. Otherwise it reads `PersonID` from the current row. The grid raises the event with `RowIndex` -1 for a header cell, but the handler never looks at `e`, so a header double-click selects whichever row was current. The fix is to also return when `e` is non-null and `e.RowIndex < 0`.

The null check on `e` matters because `FrmPersonSelect_KeyDown` calls this handler with null arguments when Enter is pressed. I keep that reuse rather than splitting out a separate method. The comment in the KeyDown handler claims the handler never reads `e`, which will no longer be true, so I update it to say `e` is read only when it is given. A test should check two things: a header double-click leaves `PersonID` unset and the form open, and Enter still picks the current row.